The purchase credit memo data-access class still uses parameter names copied from other classes. GetItem, GetList and SelectCountForGetList name their argument after debit memos (purchasedebitmemoId, purchasedebitmemoCriteria). GetTransactionCount calls its criteria receivingCriteria. Anyone reading or debugging the class has to stop and check whether the wrong entity is involved. Callers that use named arguments also see misleading names. The parameters should reflect credit memos throughout. Behaviour must not change: the same stored procedures, the same parameters and the same date handling.

This class serves PurchaseCreditMemo, and every method takes either an int id or a PurchaseCreditMemoCriteria. The parameter names don't fit the type. GetItem takes purchasedebitmemoId. GetList and SelectCountForGetList take purchasedebitmemoCriteria. GetTransactionCount takes receivingCriteria. The code works, but the names point at debit memos and receivings. That is misleading in a codebase where a purchase debit memo class sits right next to this one.

The likely cause is that the class was built by copying its siblings and the names were never updated. The same receivingCriteria name shows up in the GetTransactionCount methods of the purchase debit memo, return-to-supplier, sales debit memo and sales quotation classes. I'm fixing those in the same pass so each one names its own entity. The sales debit memo and sales quotation classes also have locals named after receivings, and I'm renaming those too.

I'll name the credit memo parameters purchasecreditmemoId and purchasecreditmemoCriteria. That matches the existing lower-case, run-together style the sibling classes use (purchasedebitmemoCriteria, returntosupplierCriteria). I could switch to camelCase or just call the parameter "criteria", but that would make this class the odd one out. A single consistent scheme across the DAL classes is worth more than a local style preference. The local variable myPurchaseCreditMemoCollection already has the right name, so it stays.

Everything else has to stay identical. In GetList and SelectCountForGetList, @start_date and @end_date are still only added when the date differs from DateTime.MinValue. In GetList, @current_user is always sent, even when it is 0. In GetTransactionCount, both dates are still always sent, with DBNull used for a MinValue date. The stored procedure names, "syBa_spPurchaseCreditMemoSelectSingleItem" and "syBa_spPurchaseCreditMemoSearchList", don't change, and neither does the "@id" parameter. Only C# identifiers are touched. The XML doc comments describe behaviour rather than parameter names, so they should need no edits. Still, I'll check there are no <param> tags naming the old identifiers anywhere.

One edge case needs care. Renaming a C# parameter is a breaking change for any caller that passes it by name, for example GetList(purchasedebitmemoCriteria: x). Positional calls are unaffected. Before finishing I need to search the business and UI layers for named-argument uses of the old names and update them, or I'll break the build. Reflection-based callers that look parameters up by name are another possible risk; I don't expect any, but I'll check.

Testing is mostly about confirming nothing changed. The solution has to compile. An existing test or a quick check of GetList should still produce a command with no date parameters when the criteria dates are MinValue, and with both when they are set. GetTransactionCount should still emit two parameters, with DBNull standing in for an unset date. GetItem should still bind the id to "@id". If there is a data-access test harness, running it for the credit memo, debit memo, return-to-supplier, sales debit memo and sales quotation classes covers the whole rename batch.